The buddy-list console code does not build: buddy and sender IDs are unsigned, but the calls that load a player by ID and the dictionary holding buddies expect the other signedness. Also, accepting a friend request deletes any row running the other way for the pair, even one that is already an accepted friendship. If there is no matching request row to mark accepted, the pair's existing friendship disappears from the database. It should build, and accepting should only clear a pending reverse request.

The IDs here come in as unsigned: the buddy ID loop variable and pSenderID are passed straight into Habbo.LoadByID, which probably takes an int. Meanwhile AddFriend uses pBuddy.mID, which is probably an int, as the key of mBuddies, which is keyed by uint. Neither direction converts implicitly in C#, so these are compile errors. I'll cast at the call sites: (int) into LoadByID and (uint) for the dictionary key in both the ContainsKey check and the Add. Changing the dictionary's key type or mID's type would ripple through more code than this fix needs. IDs above int.MaxValue would wrap under the cast, but player IDs are probably nowhere near that range.

The accept path runs two statements with the parameters swapped on purpose. The first deletes the row where this player is the sender and pSenderID the receiver. The second sets accepted to '1' on the row from pSenderID to this player. The DELETE has no condition on accepted, so if the reverse row is already an accepted friendship it is removed regardless. If the forward row is also missing, the UPDATE matches nothing and the pair ends up with no row at all, while the in-memory list still gets AddFriend. Restricting the DELETE to accepted = '0' keeps its intended job of collapsing crossed pending requests into one row, and leaves established friendships alone.

A test should cover both cases. When each player has a pending request to the other, accepting leaves exactly one row, from the original sender, marked accepted. When an accepted reverse row already exists and no forward request is present, accepting leaves that row in place. The offline branch, where the sender has no connected client, should still load the sender through LoadByID and add them to the list.